The point-conversion routine keeps a second local name for the incoming map point and works through it, though both names refer to the same object. That makes the method read as if it worked on a copy. I want it simplified with no change in behaviour, in step with small tidy-ups elsewhere in the add-in.

Today the method assigns mapPoint to a local IPoint called pPoint. It then sets pPoint.Z to 0 when Z is NaN, projects pPoint to the WGS 1984 geographic coordinate system and returns pPoint. IPoint is a COM interface reference, so pPoint is only an alias: the Z fix and the Project call already change the caller's mapPoint. Meanwhile the spatial-reference check in between already uses mapPoint directly. Mixing the two names is misleading, because a reader may assume the incoming point is left alone. The simplest fix is to drop the alias and use mapPoint throughout. Cloning the point would change what callers observe, so I am not doing that here.

Behaviour stays identical: the NaN check, the unknown-reference branch and the projection all act on the same object as before, and the same reference is returned. A test can confirm three things. A point with a NaN Z comes back with Z equal to 0. The returned object is the same instance that was passed in. Its spatial reference ends up as WGS 1984.